In the deck editor, the starfield's space window rectangle doesn't match the glass pane as it finally appears. It is taken from the pane's size before the layout resizes it, so the starfield area is out of line with the visible pane. The rectangle should match the pane's final position and size.

Right now, `The.One.starfield.spaceWindowRect` is set near the top of the layout routine, just after the overview and popup overlays are activated. It reads `GlassPane.transform.position` along with `GlassPane.width` and `GlassPane.height`. Later in the same routine the pane gets its real size: `GlassPane.width = GlassBorder.width - 6.0f` and the same for height, which leaves a 3-unit frame on each side. So the starfield receives whatever size the pane had earlier, not the size that is displayed. The existing comment even says so.

The smallest fix is to move the assignment to just after the pane's width and height are set, and keep the negated height so the rect still extends downward from the pane's position. I'd rather not work out the size separately from `GlassBorder`, because that would repeat the 6-unit inset in two places. I should probably also check whether anything between the old spot and the new one moves `GlassPane`'s transform, and whether the starfield reads `spaceWindowRect` before this point. A test should check that after layout the rect's width and height are the border size minus 6, with the height negative.